Device search currently always broadcasts to 255.255.255.255. On networks where broadcast is blocked, or where the devices sit on another subnet, the search finds nothing. Operators need to aim the search at a chosen address through the UDP_SEARCH_ADDRESS environment setting, and plain broadcast should remain the default when it is unset.

In UdpHelper, the search routine sets options with USearch_SetOptions, waits 100 ms, and then calls USearch_BroadcastStart with the literal "255.255.255.255", port 57188 and a label. No one can change the target without rebuilding. I'm adding a public static SearchAddress next to DeviceName. It reads UDP_SEARCH_ADDRESS once, at type initialization, and falls back to the broadcast literal through ??. The start call then uses that field. Keeping it a public static field matches DeviceName and lets a caller or a test override it at runtime.

Edge cases: if the variable is set but empty, ?? does not catch it, so an empty string reaches USearch_BroadcastStart. That path probably ends up in the existing num3 < 0 error handling. I should check that, and maybe treat whitespace as unset. A test should check that the default is the broadcast address when the variable is absent, and that a set value is passed through unchanged.